The reference spectra list on a processing method has no typed list contract, unlike the other item lists, so code cannot treat it uniformly as a list of IReferenceSpectrum. It should join the common typed item-list family. Existing lookups that find a reference spectrum, injection or signal by CopiedId or name must still compile and return the same results.

Today this code resolves the reference spectrum by running FirstOrDefault on pm.Children.ReferenceSpectra and matching CopiedId against m_ReferenceSpectrumCopiedId. When building the id, if nothing matches, it walks the cached processing methods and repeats the same lookup there. IReferenceSpectraList is an empty marker interface. I am making it derive from IItemList<IReferenceSpectrum>. After that, the compiler probably can no longer infer the element type for FirstOrDefault and Any, for example if the list ends up enumerable as more than one element type. The same inference problem seems to hit the injection list and Signals lookups in other files.

I could cast each list or use OfType, but OfType would quietly drop elements of the wrong type, and a cast clutters every call. An explicit generic argument, such as FirstOrDefault<IReferenceSpectrum>, FirstOrDefault<IInjection>, FirstOrDefault<ISignal> or Any<ISignal>, fixes the element type without changing behaviour. The lambdas then still see CopiedId, Metadata and Name. Null handling stays the same: a miss still yields null, and the cached-method fallback still runs. Any other callers of these lists still need a check, because they may break the same way. Tests should pin down three cases: a match by CopiedId on the parent method, a match found only through the cached processing methods, and null when nothing matches.